The NavMesh-driven AI controller keeps two fields named positionTemp and positionTargetTemp. The names say nothing about what the fields hold, so anyone reading the patrol and re-pathing logic has to trace every use to learn their roles. One fixes the centre of the patrol area. The other remembers the last destination handed to the agent. The sibling AI controller uses the same vague name for its patrol anchor. Please rename these fields so their purpose is clear and both controllers use the same terms. Behaviour must not change.

In this controller, positionTemp is set once in Start to transform.position. After that it is only read, as the centre of the square from which patrol targets are picked: PositionTarget is set to it plus a random offset in ±PatrolRange on X and Z. That happens in two places. positionTargetTemp records the PositionTarget last passed to agent.SetDestination. It is compared against the current target, and the agent re-paths only when the difference exceeds targetChangeTolerance. Neither name carries any meaning, which is the whole problem. This is a clarity fix, not a behaviour fix.

I will rename positionTemp to patrolAnchor, because it is the fixed point patrolling revolves around. I will rename positionTargetTemp to lastDestination, because it is exactly the last destination given to the agent. Both fields are private or default-private. Nothing outside the class should reference them, though a quick project search is worth doing. Being non-public and unmarked with SerializeField, neither is serialized, so the rename should not lose any inspector or scene data. The other AI controller uses positionTemp for the same concept. There the anchor is also reset from a raycast ground hit and from a predefined centre position, and it is drawn as a gizmo. I will rename it to patrolAnchor there as well, so the two classes read alike. I considered merging the fields or adding helper methods, but that would alter structure in a change meant to be purely cosmetic.

Every read and write has to move together: the assignment in Start, both patrol-target computations, and the tolerance check with its update. Missing one would just fail to compile, so the compiler covers that risk. No edge cases arise because no logic changes. A test, if any, would only confirm that patrol targets stay within PatrolRange of the spawn position, and that SetDestination is called only when the target moves beyond targetChangeTolerance.